The GC7890 driver sources no longer build against the current shared libraries. Several using directives point at namespaces the code does not need. Enum members such as the time unit on the timeout-extension input dialog and the unchecked item state have been renamed upstream. A sampling-diagram namespace also has to be brought in. The driver needs to compile again without any change in behaviour, so that the extension dialog and the check-state property keep working as before.

In this file the timeout-extension dialog builds an InputDialogBox.Item with a maximum of 30 and a starting value of 5, and sets its unit to UnitsTypes.utTime. A property elsewhere returns EItemCheckState.UnChecked. Both member names probably no longer exist in the current UIShared and RapidControl types, which now use Time and Unchecked. I'll rename the references in place and keep the 30-minute cap and the default of 5 exactly as they are.

The file also has usings for the GC7890 Config namespace, the CrossLab ColumnDB namespaces, the driver's ConfigurationService and the ConfigurationDataAccess Parser. Nothing here appears to use them, so I'll drop them. I'll add Agilent.Analytical.Als.SamplingDiagram, which two of the sibling driver files are getting too. Dropping the usings is the better choice than restoring references to those assemblies, because the fix is only about building. I still need to check that no type in this file resolves through one of those namespaces, or the build breaks in a new place. The sibling files need the same rename treatment wherever they touch enum members. A build of the project plus a check that the dialog still shows 5, capped at 30, in time units should confirm it.